PopupPlay and PopupBuyItem build the same two right-to-left rows of number sprites, one for the amount the player has and one for the amount needed, and then fill in one digit per column. Both use throwaway local names that hide what they hold. A general `obj` holds each spawned number prefab, and a `num` holds a single decimal digit, not a whole number. This makes the digit-drawing loops harder to read and easy to misread as handling whole amounts. Both popups should use the same names that say what each value is. Behaviour must stay exactly as it is.

In PopupPlay's setup, one local GameObject, `obj`, is reused for each instance of the "Common/PrefNumDetailSmall" prefab. For every position up to MAX_CIPHER it is instantiated twice, parented to this transform, and placed at x = 1.09 − 0.09·i. One copy goes at y 0.038 and the other at −0.2. Its PackedSprite is then stored in m_numHave or m_numNeed. Later, `num` is set from Tools.GetCipherNum(have, i) and then Tools.GetCipherNum(price, i), and passed to PlayAnim together with payMethod. A sprite is shown when `cipher >= i` and hidden otherwise. The trouble is only the names. `obj` says nothing about what it holds, and `num` sits beside `have` and `price`, which are real amounts, while it only holds one digit.

I want `goNum` for the spawned number GameObject and `digit` for the per-column value. I am renaming rather than pulling the two near-identical instantiate blocks into a helper or sharing code with PopupBuyItem. This pass is meant to be a pure readability change with no change in structure, and PopupBuyItem has the same layout. Keeping both files in step matters more here than removing the duplication. PopupBuyItem gets the same two renames in its Start-time setup and in DrawMoney. That file's comment about the digit columns stays as it is.

There are no edge cases in logic. The positions, the `cipher >= i` comparison, the `payMethod` argument and the Hide calls stay the same. The renamed locals must not clash with any field or other local called `goNum` or `digit` in either class, so I will check that. It is also worth checking nothing else in these methods still refers to the old names. A test would only confirm that both popups still show and hide the same digit sprites at the same positions for a given have/price or have/need pair. In practice that means compiling and opening each popup with a few sample amounts, including zero and multi-digit values.